When FindSolutions searches several product instances, the results and the progress callbacks get mixed up. A result can come back labelled with the wrong product instance, and callback calls can report one instance's progress or documents under another instance's name. Also, FindSolutions can return before every completion has reached the callback, so callers may miss the final reports. Each result and each callback call should carry its own instance, and every completion should be reported before FindSolutions returns.

The loop attaches a progress handler and a completed handler to the controller on every pass, one pair per distinct lowercased instance. Every event reaches every pair attached so far. The progress handler updates the right asyncList entry through e.TaskId, but it then calls OnFindSolutionDocumentsProgressChanged with its own captured instance. So one event gives several calls, all but one of them naming the wrong instance. The completed handler is worse. The Complete flag lets only the first handler that runs for a task record a result, and that handler adds an IdfCheckedResult under its own captured instance, which is usually not the task's instance. One product's documents end up filed under another product.

The fix that fits is to have each pair act only when e.TaskId.ToString() equals its own instance. This keeps the captured instance and the asyncList key the same thing. I could drop the captured instance and use the TaskId everywhere. But subscribing once per pass would still multiply the callback calls, so filtering per pair is cleaner. Keeping the Complete check still guards against a task completing twice.

There is a second problem. ManualReset.Set runs before OnFindSolutionDocumentsCompleted, so whoever waits on the events can wake up and return while the last callback is still running. I'll move the Set call, and with it the Complete assignment, after the callback.

Tests should check several things. The results for several instances must each hold only that instance's documents. Every callback result must name the instance its documents belong to. There must be exactly one CompleteSuccess call per instance. The last recorded call should be at 100 once FindSolutions returns.